Several local variable names in the BLE power-mode and limiter code say the opposite of what the variables hold, which makes the logic hard to follow and easy to break. The limiter flag that marks a transition into the active state is named as if it marked an exit. The mode captured from the request's desired setting is named as if it were read live from the device. The PDMO/HALF values carry unclear placeholder names. These names should describe what each variable actually holds, so that later readers do not misread the limiter and power-mode paths. Behaviour must not change.

In the hardware limiter AUTO report handler, the boolean is computed as active and the previous report not being true. The comment above it speaks of a transition into active. Yet the variable is called exitedLive, and it gates InvalidateManualSwitchForLiveAuto. A reader who trusts the name would think the Manual Switch is invalidated when the limiter turns off, which is the reverse of what happens. I want to rename it to enteredLive and leave the expression alone. The first-report case, where the previous value is null, still counts as an entry, though the comment says otherwise.

In the PDMO2 branch, liveDeviceMode is a cast of desiredMode.Value. The nearby comment says the desired mode was captured at the start of the request, and that lastAppliedPowerMode should not be relied on. So "live device" is misleading, and the name should say it is the desired power mode. In the reconnect power-mode sequence, xPdmo and yHalf come from GetDesiredPdmoAndHalf, whose out parameters are already named pdmo and half. Matching those names is the obvious choice, and it also keeps the name of the condition that sends HALF only for PDMO2 readable.

I am only renaming locals, not restructuring anything. Pulling the entry check into a helper, for example, would bring in behaviour risk for no gain. The same kind of naming cleanup is going on in the other files: the effective-mode local in GetDesiredPdmoAndHalf, the stat amps/volts out variables, the failsafe retire flag, and the wanted power state. It is worth checking that no stale references to the old names remain anywhere, including in comments. Since nothing changes semantically, existing tests should pass unchanged. A useful check is that repeated AUTO1 reports invalidate the Manual Switch only once, while a first report after a reset to null with active=true does invalidate it.